Opening the designer with saved filters misbehaves. Merely loading writes the AND/OR choice back and pushes it to the spreadsheet. A stored operator of "And" in any casing other than exactly "AND" loads as OR. The first saved filter's details do not appear until another row is clicked. Filters saved with comparison operators such as "=" or ">=" show an empty value box. Loading should only display what is stored, faithfully and without side effects.

While loading, the code sets rdbtnAND or rdbtnOR Checked. The comment there says this raises rdbtnAND_CheckedChanged, which writes FilterOperator back and pushes to the spreadsheet unless _bIsFilterGridViewUpdatedFromCode is set. Yet the code clears that flag just before, so every load causes a write-back. I need to set it to true there instead. The routine that binds comboColumnFilterCondition.DataSource by column type also sets the flag to true at its end, which probably leaves it stuck on after ordinary edits. I'll drop that, so the flag is owned by the load path and reset to false after the row loop. The AND test is an exact, case-sensitive match, so "And" falls through to OR. String.Equals with OrdinalIgnoreCase fixes that, and null and anything else still select OR.

The condition combo uses "OperatorName" as its ValueMember, so the selected value is the display text rather than the key the filter logic compares against. Switching to "OperatorKey" aligns them. Keys from GetColumnFilterOperators include symbols such as "=", ">", ">=", "<" and "<=". The single-value branch that fills txtColumnFilterSingleValue only knows the enum names, so it needs those symbols too.

After the rows are filled, the code deselects only the current row. The grid probably keeps row 0 selected by default, so selecting row 0 afterwards raises no SelectionChanged and its filter is never shown. Calling gvFilter.ClearSelection() guarantees the event fires.

Tests should cover several cases. Loading "And" checks AND and writes nothing. Row 0's details appear on open. A "=" filter shows its stored value.